The hash-verification code in the launcher is hard to read. In the file-check routine, the variable holding the manifest key is named as if it were a full path, but it is really a path relative to the game folder. It also sits next to a genuine full path, which invites mistakes. There is also some redundant casting and fully qualified naming. The code should read clearly, with no change in behaviour, so later maintenance is less error-prone.

VerifyHash takes a key/value pair. The key is a path relative to PathConfig.GameBasePath, and the value is a list of accepted hashes. The key goes into a variable called myfileFullPath. That variable is then combined into fileFullPath, and it is also what appears in the "File not found" and "File is corrupt" messages. Two names that both claim to be a full path, only one of them true, is a trap, so I'm renaming the first to relativeFilePath. The messages keep reporting the relative path exactly as they do now.

The MD5 creation is written with the fully qualified System.Security.Cryptography name. I'll shorten it to MD5 so it matches the dll-verification code, which already uses MD5.Create(). This probably needs a using directive for that namespace at the top of the file, which I should check. In the progress report, the cast on fileHashes.Count is redundant: dividing a float by an int already promotes, so the result is identical.

Alongside this I'm tidying Verifydlls, where the EXE variables become ModFileHash and the 64-bit variables fold into the shared ModFileHash, ReleaseHash and DebugHash. No behaviour changes. A quick check should confirm that missing and corrupt files still produce the same messages, using the relative path.